The level script is hard to read because of vague names. The SPIN rotation counter is called `t`, and the cog-positioning code uses throwaway locals like `what` and `z0` plus redundant parentheses. Rename these and tidy that code so the spin and cog snapping logic read clearly, with gameplay behaving exactly as before.

In Update, while gameMode is "SPIN", the field `t` increases by 2 each frame. It sets the Y euler angle of the "Origin" object, and once it reaches 360 the mode switches to "WINDIALOG". The name `t` suggests a time value, but it is really a rotation angle in degrees, so I am renaming it to `spinAngle`. It is private, which means the rename probably only touches this file. I should still check whether any subclass or serialized data relies on the old name.

In the cog placement block, after a cog is moved to `things[f]`'s position plus `diffnorm * distance`, its z is forced to 0. Today that goes through a temporary `z0` and a copy named `what`. Going straight through a local `position` and assigning 0 does the same thing. The parentheses around `cc1.rank - 1` also add nothing. None of this should change behaviour. A quick check would confirm the spin still finishes after reaching 360 degrees and that snapped cogs still sit at z = 0.